Pressing Activate on a Yes/No row in the menu flips the shown [YES]/[NO] value, but the setting the row stands for does not change. Activating a toggle row should flip that setting too, so the menu shows what the game is actually doing.

ToggleMenuItem overrides Activate so that it only calls Toggle(). That flips the row's value and nothing else. Because the override replaces the base MenuItem.Activate, the action the row was built with probably never runs, so whatever the row controls stays as it was. I could keep the override and add a call to base.Activate() next to Toggle(). But if the row's action already flips the setting, and IsOn() reads from it, the row would flip twice and end up where it started. The cleaner fix is to delete the override and let the inherited Activate run the action alone.

I still need to check each toggle row's action: it must flip its setting, and IsOn() must report that setting, so the drawn [YES]/[NO] follows it. MovePrevious keeps calling Toggle() and MoveNext still does nothing, so I update the class summary to say so. A test should activate a toggle row once and check two things: the underlying setting changed, and IsOn() changed with it, exactly once.